The speed regulation mode in the Outdoor460 program editor has no check that a rescue demand entered in RPM is stored correctly in the motor's user memory. The torque mode already has this check. Entering a rescue speed should be shown to convert into the stored raw value, the same way the torque rescue demand is covered.

In the speed-mode test, the editor's configuration view model is built for a new program the way the program editor builds it. The test confirms that Model.RegMode is RegulationMode.Speed and that both DemandUnitDescription and VerticalAxisLabel read "Speed (RPM)". It stops there, so nothing shows that a value typed into RescueModeDemand reaches program.UserMemory.RescueModeDemand in the scaled form. The header comment also describes the torque test as covering the rescue demand and the speed test as covering the chart axis. That comment needs rewording so it says each mode takes a rescue demand.

I'm adding the test to the existing speed test, not writing a new one, because the editor is already set up there. The test should set editor.RescueModeDemand to 600 and assert that the stored raw value is 103. That number comes from the map's speed exponent (8) and the default speed factor (44), which a short comment should state. A converted value pins both the scaling and the write-through to memory.